Dandelion's Gambler card (XPDC_7) should let him reroll the empty die in a fight roll, but nothing checks that it does. I want a fight test that proves playing Gambler after a roll brings the roll back without the empty die, so regressions in the dice flow get caught.

The fight tests already cover wounds and potions, such as Thunderbolt adding its swords to the troll roll. Nothing covers Gambler, which is meant to reroll the roll's empty die, a universal one. To test it I need Dandelion as the human player instead of Geralt. I take the start script and swap Geralt/Human for Geralt/Off and Dandelion/Off for Dandelion/Human. Then I take the quest card and use the existing Fight helper twice: once to draw Gambler through Development as XPDC_7, and once to draw the small enemy ESC_5. After that I roll and look, click items/XPDC_7, then roll and look again, and close with the game menu and quit.

The first look after the roll should contain a Grid/Empty/ entry, which confirms there is an empty die for Gambler to act on. If it isn't there, the test says nothing about the card. The second look should contain no Grid/Empty/ at all, and it should contain Grid/Dodge/, so I know the grid came back with a real face rather than being emptied. I index l[1] and l[2] from Looks, on the assumption that the first slice is the output before the first look. That needs checking against how Looks splits the output.